The agent heartbeat reply carries a policy whose intervals (keep-alive, shutdown duration, token inquiry interval, token age) should come from the server's configuration rows. Today nothing checks those values, so a missing or misread row can go unnoticed and agents get the wrong timings.

The heartbeat test in the listener tests only checks that the reply is not an ErrorMessage, that a MESSAGE node exists, and that the user's idle time is stored. It never looks at the policy parameters agents depend on. The configuration keys are read by name, so a row missing from the created or upgraded database would probably just yield a blank or fallback value without anyone noticing. Alongside this, I want a check that every key the server reads exists in both databases, but the heartbeat also needs its own check of what actually goes out on the wire.

I'll read the four PARAM nodes by their type attribute, using the names exactly as the reply spells them, including "defaultkeepalivainterval", whose spelling is odd but must match. I'll join their texts and compare the result with "60000 60 5 240" in one assertion, so one failure message shows all four. The rows hold seconds, but the keep-alive goes out in milliseconds, so the test also pins that conversion. A missing node becomes null through the null-conditional, which string.Join writes as an empty string, so it fails clearly and does not throw. This needs System.Linq.